The managed wrapper for `Item` does not expose some state and behaviour that the native item class has. From mod code I can't tell whether an item is currently switched on. I also can't read or change how many of it are held, and I can't trigger the game's own give and drop handling for an item.

Today, getting at any of these means hand-writing pointer arithmetic or runtime-invoke calls at every call site. I want these members on the wrapper so mods can inspect and manipulate item state through the same typed surface as the rest of `Item`'s fields.

Right now the `Item` wrapper resolves native field handles for `itemComponents`, `baseValue`, `overrideSuggestedValue`, `banFromNGPlus`, `categoryRanking` and others in its static constructor. Each one is exposed as a property that reads or writes at the field's offset from the object pointer. Nothing covers the native `isOn` flag or the `count` field. There is also no way to invoke the native `OnGive` or `OnDrop` methods, so a mod wanting to hand an item to the player has to go around the wrapper.

I'll follow the existing field pattern. I declare static handles next to the others, fill them with `IL2CPP.GetIl2CppField` by name in the static constructor, and add unsafe properties that dereference at `il2cpp_field_get_offset`. `isOn` gets only a getter. My goal is to observe whether an item is on, and writing the flag directly would bypass whatever the game does when it toggles. `count` gets both getter and setter, typed as a four-byte `int`, since adjusting a stack size in place is a plausible need. `isOn` is read through a `bool*`. IL2CPP stores booleans as a single byte, which matches the managed `bool` size, so a direct read is fine.

For the two methods I resolve by name with explicit signature strings through `GetIl2CppMethod`, not by metadata token. Tokens tie the binding to one exact assembly layout. A name plus parameter types is easier to write by hand and survives rebuilds that shift tokens. The parallel additions elsewhere in this batch (`SetTriggerEnabled`, `get_SimulationBrain`) use the same name-based approach, so this stays consistent.

`OnGive` takes an `Int32` followed by four `Boolean`s, and `OnDrop` takes an `Int32` and one `Boolean`. The signature strings must match exactly or the lookup yields a null handle. In the wrappers I stackalloc an argument array, store the address of each value-type parameter, and call `il2cpp_runtime_invoke` on the non-null object pointer. Then I pass the out exception to `Il2CppException.RaiseExceptionIfNecessary` so native exceptions surface as managed ones. The meaning of the boolean flags is unclear to me, so I give them neutral names rather than guess. Callers will need to work out what they control before relying on them.

Edge cases are mostly about resolution failing. If the native class has no field or method with exactly these names and types, the handle will probably be zero. Any access would then read from a bogus offset or fail at invoke time, not at load. The wrapper throws on a null `this` through `Il2CppObjectBaseToPtrNotNull`, which is the same behaviour as the other members. The `count` parameter name on the methods shadows the property inside the method body. That is harmless here because only the parameter's address is taken. Nothing else in this class has to change. The new handles just need to be declared and initialised alongside the others so the static constructor sets them before first use.

A test should run against a live item instance. Reading `isOn` and `count` should return values consistent with in-game state. Writing `count` and reading it back should round-trip. Calling `OnGive` and `OnDrop` with ordinary arguments should complete without raising an exception. It is probably worth checking whether those calls change `count` as expected, but that depends on native behaviour I still need to confirm. A check that all four handles are non-zero after type initialisation would catch signature mismatches early.